The HTTP interceptor in the reservation module is hard to read. It stores an `ISessionStorageService` in a field whose name says local storage, so anyone reading the device id, registration code, HId or Host lookups assumes the values persist across browser sessions when they do not. The host-rewrite block also uses vague local names that hide what each piece of the URL is. I want the names to say what the values really are: session storage, the URL authority, and the path-and-query part. The request behaviour must not change.

Right now `HttpInterceptor` receives an `ISessionStorageService` through its constructor and assigns it to a field called `localStorageService`. Every read and write in the interception handler goes through that field: the "DId" device id (read, and generated with `Guid.NewGuid()` and stored if empty), the "RegistrationCode" value, "HId", and the "Host" string read with `GetItemAsStringAsync`. The field name says local storage, but the type and the constructor parameter both say session storage. The comment above the device-id block says the id is reused "for the rest of the session", which matches session storage and contradicts the field name. That mismatch is the whole problem. A reader could easily conclude these values survive a browser restart.

The simplest fix is to rename the field `sessionStorage`. That matches the constructor parameter exactly, so the assignment becomes `this.sessionStorage = sessionStorage` rather than a bare assignment. I could have picked a longer name such as `sessionStorageService`. Matching the parameter keeps the constructor uniform with how `interceptor`, `navigationManager` and `logger` are already assigned via `this.`. Changing the injected type to local storage would be a behaviour change with real consequences for device-id lifetime, and that is not what I'm after.

In the host-rewrite block, `left` holds `GetLeftPart(UriPartial.Authority)`, so `authority` is the honest name. `request` holds the remainder of the URL string after the authority is removed, which is the path plus any query. `pathAndQuery` says that, and it no longer sounds like the `HttpRequestMessage` itself. The temporary `uri` variable exists only to be assigned to `e.Request.RequestUri` on the next line, so I'll build the `Uri` inline. The logic stays as it is: the "/api" prefix check with `StartsWith`, joining `host` to the suffix as text, and the early `return`. The existing comment about joining the host as text also still describes what the code does, so it stays.

The field is private, so nothing outside this class can refer to it, and no other file needs edits. I still need to catch every use inside the class, including any in the parts of the handler I'm not otherwise touching. A leftover `localStorageService` reference would simply fail to compile, so the build confirms completeness. The `hostUri` local is computed but not used in the rewrite. It is unrelated to the naming issue, so I'll leave it.

Since behaviour is meant to stay identical, a test should pin the observable results, not the names. With an empty session store, the first request should get a generated "DId" header, and the same value should be persisted under that key. Stored "RegistrationCode" and "HId" values should appear as headers. When "Host" is set, a request URI without "/api" should be rewritten to the host followed by "/api" and the original path and query. One already starting with "/api" should only have its authority replaced.